The snowflake wrap-around logic hard-codes the camera's half extents (14.222222 wide, 8 high) as bare literals. If the camera size or aspect changes, flakes will wrap at the wrong place and visibly pop in or leave gaps. The wrapping should follow the project's shared camera dimensions so there is a single place to change them.

Each frame the flake compares its position with CameraFollow.instance's position. If it is more than the half extent plus 2 units away on either axis, it is mirrored through the camera centre and pulled 2 units back inside. The half extents are the literals 14.222222f and 8f, typed straight into the four comparisons. Nothing ties them to the real camera, so any resize quietly breaks the wrap. I'll use Globals.MAIN_CAMERA_WIDTH and Globals.MAIN_CAMERA_HEIGHT in place of the literals. That puts the numbers next to whatever else relies on the camera size, and it avoids asking Camera.main for orthographicSize on every flake every frame.

I need to check that those globals hold half extents (about 14.22 and 8), not full widths. If they hold the full size, flakes would drift far off screen before wrapping. I'm leaving the 2-unit margin and the mirroring math alone. The comment's example (camera x 0, flake x -16.3 wrapping to 14.3) should still hold afterwards, and I'll spot-check it. I should also look for other scripts that still carry the same literals. A good test puts the camera at a known position, places a flake just beyond each of the four bounds, and checks where it lands. It should also check that a flake just inside a bound stays where it is.